The custom field service builds the same custom field model in two places, once for fetching a single field and once for listing a tenant's fields of an entity, and the two copies are kept in step only by hand. Any new field added to the model has to be added to both copies, and a copy that is missed goes unnoticed. A sibling service already has this kind of drift: its list left out the entity name. I want one shared definition of how a stored custom field becomes the returned model, so that both queries always return the same shape.

Right now `Get` and `GetCustomFieldsByEntity` each end their query with a `.Select` that builds an `AuthCustomFieldModel` inline. The two blocks are identical. Each copies the ids, data and field type, title, tab name, the anonymization flag, both option JSON columns, the entity name through `c.CustomFieldEntity.Name`, the timestamps, `Encrypted` and `ReadOnly`. Each also builds `AdditionalSettings` through `CustomFieldHelper.CreateAdditionalSettings`. Nothing differs between them today. The problem is that nothing makes them stay the same.

The app service for GraphQL shows what goes wrong. There, the single fetch sets `CustomFieldEntityName` but the list projection leaves it out, so the two endpoints return different data for the same field. I am fixing that service too, with the same approach. In this file I want the two methods to share one definition, so a property added later reaches both queries at once.

I am making the shared mapping a static `Expression<Func<CustomField, AuthCustomFieldModel>>` and not a plain method or a `Func`. Both call sites project an `IQueryable`, and the LINQ provider needs an expression tree to turn the navigation to `CustomFieldEntity.Name` and the column reads into SQL. A `Func` would bind to the enumerable `Select` and pull whole entities into memory first. A helper method called inside the lambda would not be translatable either. Passing the expression straight to `.Select` keeps the query in the same form the inline lambdas produced.

The call to `CustomFieldHelper.CreateAdditionalSettings` inside the projection is already part of both queries, and it sits in the final select in both. Moving it into the shared expression should not change how the provider deals with it. It is probably still evaluated on the client after the columns are read, as before. The filters stay as they are. `Get` still matches only on `CustomFieldId` through the transaction-aware storage from `BaseDbTransactionStorageFactory` and returns null from `FirstOrDefault` when nothing matches. `GetCustomFieldsByEntity` still uses `_storage` and filters on entity, tenant and `DeletedUtc == null`. The only thing that moves is the projection, and the file needs a `System.Linq.Expressions` import for the field type.

Once this exists, anyone adding a property to `AuthCustomFieldModel` that comes from the stored field should set it in this one expression. It would be worth checking whether other methods in the service, or other services in the auth side, build the same model on their own. I do not want to assume there are none.

A test should pin down that a field fetched through `Get` and the same field found through `GetCustomFieldsByEntity` come back with equal models. It should check the entity name from the navigation and the additional settings built from the JSON. It should also keep the existing behaviour: `Get` returns null for an unknown id, and the list skips deleted fields and fields of other tenants. That guards against the kind of drift the GraphQL service had.